Several names in the encryption/decryption code in the Snippets namespace say the wrong thing. Variables called `sha1` and `sha1MessageData` hold MD5 digests from `MD5Core.GetHash`, not SHA-1. The private helper `decryptToString` returns nothing and produces no string; it works on a byte array together with the key and a starting bit. Anyone reading or reviewing the code is misled about which hash is used and what the helper does. Please give these identifiers names that describe what they hold and do, with no change in behaviour or output format.

Right now the encrypt path builds a reversed masked password, hashes it with `MD5Core.GetHash`, and stores that in a variable named `sha1`. It then hashes the plaintext, again with MD5, into `sha1MessageData`, and passes `sha1` to `dorrarenEncrypt`. The output starts with four bytes holding `actualBit`, followed by the 16-byte data hash, then the processed data. The decrypt path mirrors this. It rebuilds the key hash as `sha1`, reads the starting bit from the first four bytes, copies everything from offset 20 into `realData`, and calls `decryptToString`. It then recomputes the hash of `realData` and compares it byte by byte with the 16 stored bytes. None of the names fit: both digests are MD5, and `decryptToString` is a void method on `byte[]` that never touches strings.

I plan to name the variables for their roles rather than their algorithm: `keyHash` for the digest of the masked password and `dataHash` for the digest of the data. Renaming them to `md5`-style names would only bind them to the algorithm again, and they would turn stale if the hash ever changed. For the helper I'll use `dorrarenDecrypt`, so it pairs with the existing `dorrarenEncrypt` and the symmetry between the two is obvious.

This has to be a pure rename. The 4-byte header, the 16-byte hash region, the offset of 20, and the 16-iteration comparison loop all stay as they are, so data encrypted before the change still decrypts afterwards. `decryptToString` has no access modifier, which makes it private in C#. Its only caller should be the one in the decrypt path, but I still need to search the class, and anything built on it, for other uses before I rename it. The `sha1` names are locals in two separate methods, so each method gets the same rename.

No new test is needed for behaviour, but the existing round trip should pin it down. Encrypting a buffer and decrypting it must give back the original bytes, and a payload produced before the rename must still decrypt and pass the hash comparison. Both confirm that nothing beyond the names has moved.